On the alliance applicants tab, the select-all toggle (PickAll) does nothing visible: applicant rows stay unticked. It should tick every applicant the list shows, so that leaders can accept or refuse all pending applications in one step.

Right now OnApplierList passes the appliers straight to mRect.SetObjectsToFill and refreshes the cells. The private `list` field, which ToggleAll works through for select-all and clear-all, is only ever cleared. Its own comment says as much. So select-all loops over an empty list and never touches the ApplierInfo objects the cells are bound to. I'll have OnApplierList refill `list` from the same objects it hands to the scroll list. I keep the references rather than copying them, so that toggling a row in `list` is the same toggle the cell reads. I cast each item with `as`. Non-ApplierInfo elements are skipped, which matches ApplyCell.SetData leaving them blank. A null appliers collection just leaves the list empty. I'll update the field comment to match.

A test should pin the real flow. Another player applies to the alliance, and the leader opens the Apply tab, where the cell toggle starts off. After PickAll is toggled and a few frames pass, the toggle should read on. It should also switch back to the member tab, to check that it still populates and nothing else breaks.